When I grab a resize handle, the selection jumps as soon as I move the mouse, because its edge snaps to where the pointer is rather than where the handle was. Unless I happen to press exactly on the edge, the size changes by the gap between the two. Resizing should follow only how far I actually drag, at any rotation.

Today Resize takes the absolute pointer position. It rotates point minus _startPosition into the selection's unrotated frame and derives the scale as (hx * local.X + _startWidth * 0.5) / _startWidth, with the same form for Y. That expression treats _startPosition as the point the half-size is measured from, probably the center. So the dragged edge always ends up at the pointer's projection. The handle hit area is larger than the edge line, so pressing slightly inside or outside it gives a scale other than 1 with no movement at all. That is the jump. I could keep absolute points and record a grab offset at BeginTransform, but that means more state. Passing a drag vector is simpler.

I plan to have Resize take a Vector drag and rotate it by -_startRotation. The scale becomes 1 + hx * local.X / _startWidth, and likewise for Y. When hx or hy is zero, this reduces to 1, so the separate ternaries are no longer needed. The keepAspect logic that follows can stay as is. The caller in the mouse-move handler must pass point - _start instead of point, and _start should be the mouse-down position. I also need to check any other callers of Resize. A test should pin down three things. A zero drag leaves the size unchanged wherever the handle was pressed. A drag of d along the handle axis changes that dimension by d. At a non-zero rotation, the drag is projected into the selection's own frame.